The thumbnail view code is hard to follow. The four per-mode thumbnail sources (dates, faces, years, months) and the currently active one are held in fields with meaningless names, and this makes the scroll and row-count arithmetic difficult to check. In addition, the name `ThumbsLayout` in this file resolves ambiguously: it can bind to a global view class of that name instead of the layout settings object each source expects. I want the view to read clearly and always bind to the settings type. Picking the source for a node and the row, column and scroll maths must behave exactly as they do now.

Today `SetThumbnailsInGroups` builds four sources and stores them in `gov`, `gow`, `gox` and `goy`: `DateThumbsSource`, `FacesThumbsSource`, `YearsThumbsSource` and `MonthsThumbsSource`. Each source gets a fresh `ThumbsLayout { View = this }`. The method then assigns one of them to `goz` through a switch on the node: `Node_Faces`, `Node_Years`, `Node_Months`, and the date source otherwise. `goz.Layout` then supplies `RowsInterval`, `ColumnCount`, `GroupHeight` and `MarginTop`. These feed the visible row count (the view height divided by `ThumbSize` plus the row interval, plus one) and the scroll target after a split. The names say nothing about their roles, so anyone reading the scroll formula has to trace back to see which object `goz` is.

My plan is to rename the fields to `render1`…`render4` for the four sources and `bmClass` for the active one. The renames are mechanical and keep the same order: `render1` is the date source and the fallback, `render2` is faces, `render3` is years, and `render4` is months. That order matches the switch exactly, so behaviour cannot drift. The field declarations probably live in another part of this partial class. They need renaming there too, along with any other members that read `goz` and its siblings. I'll search the project for every use rather than trust this file alone.

The second problem is name resolution. A `ThumbsLayout` that is a `ThumbsViewBase` exists in the global namespace, and the sources' `Layout` property is typed as the settings class `Calretec.UI.ThumbsLayout`. As things stand, `new ThumbsLayout { View = this }` depends on which of the two lookup finds first. I could fully qualify each of the four constructions. However, an alias placed inside `namespace uPhoto.Controls` fixes every use in the file at once. It also sits in a scope inner to the global namespace, so it takes precedence over the global type. An alias at the top of the file would share the compilation-unit scope with that global type and would probably clash with it instead of winning. I'll add a short comment saying why the alias exists, so nobody "tidies" it away.

I'm also dropping `using Calretec.WinUI.Controls`. I should confirm that nothing else in the file needs that namespace. I also need to check whether it contributed a competing `ThumbsLayout` or another name that interfered. If the build still resolves everything after removing it, the import was dead weight.

Edge cases are few because the logic doesn't change. Initially assigning the date source before the switch is redundant, but it is harmless, and I'm leaving the flow as it is. The `parentSize` branch still recomputes `RowsNumber` from the parent height with the active layout's row interval. The scroll call in the split handler still subtracts `PixelsHeight` and adds the view's `ThumbSize` along with `GroupHeight`, `MarginTop` and `RowsInterval` from the active layout. Only the receiver's name changes.

A test should pin down that each node kind selects the matching source: faces, years and months get their own, and anything else, including null, gets the date source. It should check that every source's `Layout` is the settings type with `View` pointing at the view. It should also check the row count. The existing comment's example fits here: a height of 600, thumbnails of 140 and an interval of 10 give 5 rows.